The HTML preview/editor form crashes when it runs under Mono. There the WebBrowser control has no HTML engine, so it never produces a document. Opening the form, switching edit mode on or off, and confirming with OK all fail with a null reference. The form should still open, show its file list, and let the user confirm or cancel. When no document exists, the incoming description should simply pass through unchanged. The file grid also looks up its hidden identifier column as "ID", which does not match the column actually named "Id" in the data.

When the form loads, it sets ie_web.DocumentText to "0" so the control gets a document. It then calls OpenNew and Write with sOpis and casts ie_web.Document.DomDocument to an mshtml.IHTMLDocument2 held in doc. Later it sets doc.designMode to "On" or "Off" depending on Edit. The OK handler copies ie_web.DocumentText back into sOpis. All of this assumes a working engine behind the control. Under Mono, ie_web.Document is Nothing, so the first OpenNew throws. Even if those calls were skipped, doc would stay Nothing and the designMode assignments would fail next.

I'll make doc the single marker for whether an editable document exists. The OpenNew, Write and DomDocument cast will run only when ie_web.Document IsNot Nothing, so doc stays Nothing otherwise. Each designMode assignment gets a doc IsNot Nothing guard, as does the line in the OK handler that reads DocumentText back into sOpis. I'm gating that readback on doc rather than on ie_web.Document because sOpis must keep the caller's original text. Replacing it with whatever DocumentText returns from an engineless control would throw away the description the user started with. Wrapping everything in a Try/Catch is an alternative, but it would also hide real failures on Windows, so explicit null checks are clearer. Other handlers that use doc, such as the state queries and the editing commands the comments mention, probably need the same guard. I still have to look at each of them.

Separately, the grid code reads the column and cell named "ID" both when hiding the column and when collecting IDs for deletion. The column in DtFl is "Id". Column lookup by name may be case-insensitive on .NET but probably isn't under Mono, so I'll use "Id" in both places. The FileUsun-style delete loop depends on this, because it collects IDs from the selected rows before deleting them.

A test should open the form in both Edit and non-Edit mode with a control whose Document is Nothing and confirm that no exception is thrown. Pressing OK should leave sOpis exactly as it was passed in while OKWynik becomes True. With a real engine, the edited HTML should still come back through DocumentText. Deleting selected files should remove the rows whose Id values were selected, and rows with a DBNull Id should be skipped.